On forms that register a broad save or update handler covering several rules alongside a handler for one rule, the broad one runs too: the telefone view saves before deleting, and other views write entities twice on insert. A handler registered for exactly one rule should be the one that runs for it.

Today the view's RegisterRequestEvent splits the flags of a_rule and registers the action for each rule immediately, so whatever order RegisterRequestsActions uses decides which handler RequestControlManager sees first. Here the catch-all Controller.Save for Update, Insert, AfterUpdate and Delete comes before Controller.Delete. So a delete probably saves first, and similar overlaps exist in the endereco, modalidade, operacao and contrato views. Reordering every call in every view is brittle and easy to break again. Instead I register single-rule handlers at once and hold combined ones in a list until ConfigureForm has run RegisterRequestsActions. The request manager then probably keeps the first handler registered per rule.

One edge case needs care. The handler above the telefone save is itself combined (Update and AfterUpdate), so it is deferred as well. It wins for AfterUpdate only because deferred handlers keep their list order. Enum.IsDefined also treats a combined value as single if a named member happens to equal it, which is worth checking. The comments in each affected view need rewriting. Tests should check that a telefone delete calls only Controller.Delete, that an insert in those views writes once, and which handler AfterUpdate runs.